The MoneyToHomeless interaction uses a per-frame callback named CrackWoods, which looks copied from a wood-chopping action. The name does not match what the callback does, so the code is misleading to read. I want it named for what it actually does.

Right now the interaction plays the hero's "Sell" crossfade, sets isAnimation and AnimationName, and registers CrackWoods with Singleton<ManagerFunctions>. Every frame, CrackWoods adds Time.deltaTime to waitTime. Once waitTime reaches 1, it schedules homeless.FirstSpawn and unregisters itself. The behaviour is fine. The name is the problem, because it says nothing about waiting out the sell animation. This matches the other unclear names being cleaned up elsewhere, such as GerPm/GerPt and LoadDataQ.

I'll rename the method to WaitSell. The addFunction registration and the removeFunction call both pass the method group, so they have to change together. Otherwise the leftover reference would name a CrackWoods method that no longer exists, and the class would not compile. CrackWoods is private, so probably nothing outside this class refers to it, though a quick search is worth doing. Nothing else changes. A test should confirm that FirstSpawn is scheduled exactly once after about one second and that the callback is removed after that.